The field map info class is hard to read because it is full of redundant casts. Nulls are cast to the field's own type, such as CMap, CFuncPoint, iUnityMap, string and CMapLightingInfo. Both sides of null checks are cast to CppClass. Map arguments are cast to CObjectFrameBase. Zero literals are cast to sbyte, and yields are written as (object) null. This noise hides the actual logic around map teardown, ship placement and lighting, and it is out of step with the same cleanup going on elsewhere in the project. The code should read naturally and behave exactly as it does today.

Most statements in this class carry casts that add nothing the compiler does not already know. Assignments such as this.buildingMap = (CMap) null, this.ship_relate_func = (CFuncPoint) null and userData.ShipBlock = (string) null target fields of exactly that type. this.m_Atari_Old = (sbyte) 0 assigns a constant that already fits an sbyte. yield return (object) null sits inside an IEnumerator method. Null checks are written as (CppClass) x != (CppClass) null, which forces the comparison through CppClass. funcPoint.SetReference((CObjectFrameBase) map) upcasts a CMap argument.

The need here is readability, not a bug. The cast-heavy style makes the landing-point search harder to scan than it should be. That loop walks the place parts, calls GetStart(FP_TYPE.POS) and Get() on each function point manager, and keeps the nearest "ship_land" or "ship_map" point. Neighbouring code is being cleaned the same way: worldview_2 now writes if(WalkChara) instead of if((CppClass)WalkChara), and mloop and CRENKIN lose similar casts. I want this class to match.

The one place I need to be careful is the null comparisons. CppClass probably defines its own equality and bool operators, since other code tests objects directly with if(pFp). If so, writing fldBlockData != null or nearestPoint != null should still bind to the CppClass operator. That holds because FLD_BLOCK_DATA and CFuncPoint are probably CppClass subclasses, and a user-defined operator on a base class applies to derived operands. I still need to confirm that inheritance for each type involved. If one of them is not a CppClass, dropping the cast would switch it from the CppClass operator to plain reference equality. Because of this, I am not rewriting these checks as bare truthiness tests. I keep the explicit != null form, which is the closest match to what exists today.

Some casts must stay. The (UnityEngine.Object) comparison on loadmap_info.unityMap stays as it is. Unity's overloaded equality treats destroyed objects as null, so removing that cast could change which maps get deleted. (FileBytePtr) BytePtr.Null is a real conversion and stays. I am also leaving (IEnumerator) null on build_iterator alone, to keep the scope to casts I am sure are inert. The SetReference argument casts should be safe to drop as long as CMap derives from CObjectFrameBase and SetReference has no overload that a CMap would bind to more specifically. That is worth checking before relying on it. The comments around the squared 2400-unit landing range and the GetStart/GetEnd pairing stay untouched.

Nothing else has to change for this class. The other files in the same sweep handle their own casts independently, and the public surface here is unchanged: InitBuildingMap, InitFieldShip, InitFieldLight and InitFieldLightSub keep the same signatures and reset the same fields.

There is no new behaviour for a test to pin down. What matters is that existing behaviour survives. A useful check is to run through map teardown with a block whose info ID is present and then with one that is absent. That confirms ClearBlockInfo is called in exactly the same cases as before. A second check is the ship landing search: with several landing points around the saved ship position, the nearest one within range should still set ship_map_func_name and dq_main_mapjump.ship_func_name. With no points in range, both should stay as they are today. A clean compile is also a partial check on the SetReference calls, since an ambiguous overload would surface there.